When a tick notification arrives for a stock symbol that isn't in our trading product list, the tick handler goes on to build a price notification from a missing product. That can throw or publish garbage. Unknown symbols should be skipped quietly and logged, so that one unmatched quote doesn't disrupt tick processing.

Inside OnNotifyTicks, both the PI31001 branch and the PI30026 branch call OnFindTradingProductByKeyWord with the StockNo and ProductType.股票, and store the result in tSubStock. Each then builds a TradingPriceNotify straight away. Nothing checks whether the lookup found anything. The feed can send symbols we have no product for, so tSubStock comes back null. Building the notify from it probably either throws or sends a notification with no product attached.

The fix I want is a null check right after each lookup. On a miss it logs "OnNotifyTicks No Match" at Info level and breaks out of that case, which drops only this tick and keeps the handler running. I prefer this to wrapping everything in a catch, because a catch would hide real faults. It also matches how related code elsewhere now skips unknown symbols instead of throwing. Both branches need the guard. A test should feed a tick with an unknown StockNo for each message type and confirm that no notification is raised, nothing throws, and the next known-symbol tick is still handled.